Several activities in the activity window have no end-to-end coverage, and two of them misbehave when opened from their tabs. The rations window reads the activity's times of day from its config but is opened with the short activity info. The treasure-dig window draws its panel straight away, before the activity's details are loaded. I want the rations claim, the festival sign-in, the one-off and daily recharge awards, and the treasure dig with its points shop to work from the activity tabs. Each should be pinned by a scripted play test, so regressions in these reward flows get caught.

Right now OpenActivity hands every activity window the same start argument: the ActivityShortInfo for that tab, passed through ShowWindowManager.Instance.OpenUI. That suits most windows. The treasure-dig window, for example, pulls it back out with GetStartArgs and casts the first argument to ActivityShortInfo. The rations window (scriptName Def.ActivityScriptName_RewardTheTroops) is different: it works from the activity's times of day, which live in the config. It probably gets the wrong thing when handed the short info. The simplest fix is to choose the argument in OpenActivity: pass info.Config for that one script name and info for everything else. Special-casing it at the single place that opens activity windows keeps the other windows untouched. Changing every window to accept a common type would be far more churn.

The treasure-dig window reads mCurActivityShortInfo and then calls ShowPanel immediately. A short info doesn't carry the full activity state the panel needs, such as digs left, points and token counts. So it makes sense to ask for the details first. ActivityModel.Inst.GetActivityDetailInfoByScriptNameFromNet takes the script name and a callback, so I pass ShowPanel as that callback. The panel then draws only once the reply is in. The close and integral-shop button hooks can stay where they are after it, because they don't depend on the details.

The bulk of the work is tests alongside the existing gift-code ones, each scripted through StartFixture.Play from the hero with the ActivityBtn and a tab index. For rations (tab 2) I tap the claim button and check that the get_pve request goes out. The pop-up should report 5 action points and stamina 50, which is what the fixture's time-of-day row gives under the 100 stamina cap. That check only passes if the window read the config.

For the festival sign-in (tab 3) I want to pin the row states before claiming: day 2 (today) shows "Sign in" and day 3 "Not yet". Claiming day 2 should bring up the award window with Iron. The edge case is what happens after the claim. Once the window shows again, the day-2 button text should no longer appear, so I assert on the log substring after the last "TimeSignInActivityWindow shows". The daily recharge check uses the same trick: after its claim, the button text must not reappear.

For the one-off recharge (tab 4), the 60-diamond tier is at 1 of 2 recharges. It should read "Claim" while the next tier reads "Recharge". After the claim and the reply to active_port/get, the first tier should flip back to "Recharge", because it still has one recharge left. For the daily recharge (tab 5), today's 300 diamonds reach the goal, so the count shows 300 and the button offers "Claim" once.

The treasure dig (tab 6) covers the refusals as well as the happy path. Ten digs are refused because only five are allowed a day. A single dig without a token raises the hint, which leads to buy_seek_token, and then seek_precious runs. In the points shop, the 100-point goods are refused with "Not enough points." The cheaper goods go through score_shop and leave 20 points and "2 left". Every test also asserts a zero LastExit, so a crash anywhere in the flow fails it. These all depend on the fixture server's canned data, which I still need to confirm matches these numbers.